The ramen inventory screen has two problems. When a shop sell request fails, the handler still overwrites the player's gold from the sell API's result and consumes the item that was sent. It also leaves the dialog flag set, so the screen can be stuck. Separately, refetching the topping, noodle or soup recipe lists (for example after a failed fetch) appends entries to what the holder already has, so items show up twice. A failed sale should change nothing and free the dialog, and refetches should never duplicate entries.

Right now the APIShopSellItem branch of the response handler does not look at iSuccess. It sets StatusAccessor.Status.MyStatus.Gold from APIShopSellItem.Gold and calls consumeSentItem() no matter what. On a failure that probably means gold is written from a stale or default value and the item disappears locally even though the server kept it. I want an early exit when iSuccess is false. Before returning, it must clear isNowOpenDialog, because otherwise the screen still thinks a dialog is open and probably blocks further input. I'll leave the success path as it is.

The list handlers for toppings, noodles and soup recipes only set isGet4, isGet2 and isGet1 when ResultCode is 0. They then append skeletons to array4, array2 and array1 without clearing them first. The existing comment says a fresh holder must replace the old one before a refetch. Nothing enforces that, and a retry after a failed fetch is exactly when the flag is unset and a second load happens. Clearing each array right before its loop makes every handler idempotent. That beats relying on every caller to rebuild itemDataHolder, and I'll replace the comment so it no longer describes that caller duty. I still need to check whether anything holds references to skeletons in those arrays and expects them to survive a refetch. I also need to check whether other itemDataHolder arrays are filled the same way and need the same treatment.

Tests should cover these cases:
- A failed sell leaves gold and the inventory unchanged and resets isNowOpenDialog.
- A successful sell still updates gold and consumes the item.
- Calling each list handler twice with the same response yields exactly ItemCount entries, not twice that.
- A failure followed by a successful refetch produces a list without duplicates.